The folding-service implementations under BookCore.Services.Impl open with a long, duplicated list of using directives for WinForms, SQL/OleDb, registry, PreBook, hx, BarcodeLib, log4net and more. They should depend only on what they actually use, so folding can be reused and tested without those libraries.

Right now the header of this file, and a sibling with the same header, pulls in System, System.Linq, System.Windows.Forms, System.Data.SqlClient, System.Data.OleDb, Microsoft.Win32, hx.Common, hx.Control, BarcodeLib, log4net, most of the PreBook namespaces, BookCore.Models, BookCore.BL.Enums and iTextSharp.text. Several appear twice. That looks like a block copied from elsewhere. The duplicates probably only cause compiler warnings. The foreign namespaces are the real problem: any project that compiles these folding classes has to reference PreBook, hx, BarcodeLib and log4net even though folding is only page arithmetic and iTextSharp templates.

I plan to keep just System.Collections.Generic, BookCore.BL and iTextSharp.text.pdf. The shared folding base sits in the enclosing BookCore namespace, so it should still resolve without its own directive. Before I drop System and iTextSharp.text, I still need to check that neither file uses anything from them, such as Math, Exception or PageSize. I would rather tidy the header than wrap it in conditionals, because nothing in the file should need those libraries. A test that builds a multi-page PDF, folds it and reads back the page order would confirm that behaviour is unchanged.